A button's own sprite compounds its tint every frame. The child-sprite lookup also picks up the button's own UISprite, so its colour is multiplied by itself repeatedly and quickly drifts toward black or off. The button should keep its colour stable while child sprites still follow its tint.

Right now the setup calls GetComponentsInChildren<UISprite>(), and that result includes the sprite on this same GameObject, which is buttonSprite. The existing comment already admits it. Each Update then sets every entry to buttonSprite.color times buttonSpriteColors[i]. For the entry that is buttonSprite itself, the new colour feeds back into the next frame's multiply, so the tint compounds. Child sprites are fine because their base is a colour stored in buttonSpriteColors.

I'll skip the entry whose reference equals buttonSprite inside the loop. I could filter the array at setup instead, but buttonSpriteColors is indexed in parallel with buttonSprites, so rebuilding both arrays is riskier than a single continue. The comment needs updating to say Update skips it. A test should check that buttonSprite.color stays unchanged across many frames, while a child's colour still equals the parent colour times its stored base.